The service methods in this layer use vague local names and needless temporaries. The card-holder list is called "query" even though it is already a materialized list of DTOs, and the sales-factor lookup stores its result only to return it on the next line. The factor projection also carries a redundant cast on the discount field. Tidy these up so the methods read clearly, without changing what any method returns or how it behaves.

The card-holder method loads CardHolders with their Cards, orders the holders by ShowOrder descending, then sorts each holder's cards by shka descending and maps each to a CardHolderDTO. The card sorting and DTO mapping happen in memory after ToList. The result sits in a variable called "query", which suggests a deferred IQueryable even though it is a concrete list. I am renaming it to cardHolders. It is used in the MainBanners count check, in the lookup of the banner passed to the switch on banner.Cards.Count, and in the return, so all three uses need the new name. None of the logic changes, including the "< 4" threshold and the FirstOrDefault null propagation.

In the factor method, the projection from VW_Forush_DarBazeZamani into FactorDetail is assigned to "result" and then returned. I am returning the expression directly. The Where filter on Shmo and the begd/endd string comparisons stay exactly the same, and so does the surrounding try/catch. I am also dropping the (decimal?) cast on Ntafif. That is only valid if x.Ntafif already converts implicitly to NTakhfif's type, which is probably decimal? or a narrower numeric type. I need to confirm this so the EF projection still translates and compiles.

The same cleanup is going into sibling service files: _cardId becomes id, the settings list becomes ftpSettingIds and ftpSettings, and direct returns replace temporaries. Keeping the names consistent across the layer matters more than any single method. A test should check that the card-holder output is unchanged, especially the MainBanners padding for fewer than four cards. It should also check that a factor query for a known shmo and date range returns the same rows and discount values as before.